Several data-access calls in the contract code no longer compile. They pass their SQL placeholder values through a named argument called `args`, but `Access.Read` names its values parameter `parameters`. Some of these calls also leave out the sort argument, which `Read` currently requires. The raw-SQL contract lookups probably have the same problem. The contract, contract-item and grace-period lookups should build again and keep working exactly as they do now, with the same filters, the same values in the same order, and the same results.

`Access.Read<T>` takes `columns`, `filter` and `sort` as plain strings, then a `params object[] parameters` array whose values fill the `{n}` placeholders in the filter. The calls in this file hand their values over with `args:`. For `Read` that name matches no parameter, so the call cannot bind. Two of the calls are the `vContractItem` lookup by `ContractItemID` and the `eSetting` lookup of `contract.paymentOverdueGracePeriod`. Both give only columns and a filter before the named argument, so they also depend on `sort` being optional.

The contract queries that take raw SQL with `{0}`, `{1}` and so on use the same `args:` form. I expect their values parameter follows the same `parameters` convention, but I still need to check the signature of the method they call before I rename anything. I could switch every call to positional arguments and write an explicit `""` for sort. Other code already calls `Read` that way. Keeping the named argument and renaming it to `parameters` is a smaller edit, though. It also keeps these long SQL strings readable, because the value array stays clearly labelled after the literal. For the two `Read` calls that skip sort to work, `Read` needs a default for `sort`. That change belongs in `Access`, and I will make it alongside this one.

A few details need care. A named argument for a `params` parameter can take a single value, such as `parameters: contractItemId`, and C# wraps it in a one-element array, so those two calls stay one-liners. The order of the values in each `new object[]` must not change, because `{0}` is the store id, `{1}` is the date, and so on. In the range query, `{1}` and `{2}` are the lower and upper date bounds and `{3}` is the active status. The `.Date` truncation stays exactly as it is.

A test should check four things. A contract item read by id returns the matching row. The grace-period setting is parsed when it is present, and the default of 5 days is used when it is missing. Active contracts for a store are found on a date that falls inside either the warranty window or the contract window. The date-range query returns only contracts that overlap the given bounds.